Several C#-side message-call descriptors in the AlnoTo.Direct.Common interface layer do not match what the native side expects. Setting a message from C# marks its payload as an output instead of an input. Setting the active message declares six parameters but leaves the header for its first one without a direction or length. Both the set-active-message and get-current-log-file calls declare a 1-byte return value instead of a 4-byte one. These mismatches can corrupt marshalled data or misread return codes. The descriptors should describe the real calls correctly.

Each call descriptor fills in a MethodID and NumOfParams, then sets parameter headers with a direction (d_in, d_out or d_ret) and, except for Message_Head, a length. The SetMsgFromCSharp descriptor passes one message to the native side, yet Message_Head.Dir is d_out. The marshaller would then probably treat the payload as something to read back instead of something to send. Its return header is already 4 bytes with Return_Data of -1, so only the direction is wrong.

SetActMessage declares NumOfParams = 6. Only five input headers are configured: Ch, Gr, Nr, Ind and Cancel. Index_Head exists but is never given a direction or length. I'll set it to d_in with length 4, matching the other integer parameters, so all six slots are described. The header order in the serialized layout still needs a look to confirm Index comes first. I'm not changing the parameter count, because the call really does take six arguments. The header was simply left out.

The return headers for SetActMessage and GetCurrentLogFile use length 1, while SetMsgFromCSharp uses 4. The return values are probably int-sized, so a 1-byte length would truncate them or misalign the buffer. I'll make both 4. GetCurrentLogFile's name buffer of 300 * 2 bytes, marked d_out, looks right and stays as it is. A test should round-trip each of these three calls and check that the index arrives intact, that the message is actually sent, and that a return code above 255 or a negative one comes back unchanged.